When a parameter backup fails partway, for example because the remote source path does not exist, the earlier backup folder is left renamed with a "_TMP" suffix instead of being restored. The failed run should leave the previous backup exactly where it was, with no leftover "_TMP" folder, while still reporting the exception result.

Today the catch block in CopyParameters sets ParaBackupNokException, moves the state to Error and sends an info message. Its own comment says the "_TMP" copy is left in place and not restored. The earlier backup has already been renamed by the time we connect or download, so a throw in those phases strands it under the temporary name, and whatever partial download exists sits in its place. I'll call RevertTempFolder from the catch, but only when m_RemoteBackupState is still Running_Connecting or Running_Copying. The check has to run before the state is overwritten with Error. Limiting the revert to those two states matters because an exception from an earlier phase means no rename has happened yet, so there is nothing to move back. I also need to drop the outdated part of the comment.

The test should create an earlier backup containing one file and point the download at a missing path such as "/h0/missing". It should then check three things: the result is ParaBackupNokException, the original folder holds only old.cfg, and no "_TMP" folder remains.